The airship quest tests do not yet follow the real flow from the quest list to a finished flight. The test for entering, flying and completing a quest is still skipped. The low-stamina test never gets as far as choosing a quest before it taps OK, so it proves nothing about the stamina check. The tap path through the quest screens needs to match the real game. The map branch tap needs to hit the right station. The low-stamina case should show that the team screen stays open. Any engine exception during the run should fail the tests.

Right now the skip reason for the pending jobs says the quest list and world-boss screens do not yet reach their requests. A6_A7_QuestIsEnteredFlownAndCompleted is skipped on that reason. Its taps go from the quest menu's main button to a single AS_AirshipQuestButtonClass tap and then straight to the battle team's OK. The stamina test follows the same path. In the actual screens, the first quest button probably opens a group or chapter, and a second AS_AirshipQuestButtonClass, addressed as #2, picks the quest itself. Without that second tap the team screen has no quest behind it. So the completion test cannot reach as_enter_airship_quest, and the stamina test's missing post proves nothing.

I'll add the "#2 ButtonClick" tap in both tests and un-skip the completion test. The world-boss screen is still blocked, but for a different reason: it waits on a sprite collection the saved player has not downloaded. So I'll keep the Pending constant for the remaining skipped tests and reword it to that cause, rather than delete it.

On the map, the point tap used #2, read as "the point numbered 2". But the #N suffix indexes map point objects, and the stations run 0, 2, 3, 4, 5. The branch after station 2 that produces selectPoint [4] is therefore the object addressed as #4. I'll retarget the tap and note the station list in the comment so the selectPoint assertion makes sense to the next reader. The expected values stay questID "1", win "1" and selectPoint "[4]".

For pinning things down, I'll add Assert.Empty(Engine.Exceptions) to the completion test, so a run that swallows an exception mid-flight can't pass just because the posts happened. In the stamina test, stamina is set to 1, and quest 1 probably costs 5. I'll assert that AS_AirshipBattleTeamClass.instance is still non-null after OK. That proves the check really blocked entry and the screen stayed, rather than the post being absent because the flow never got there. I should still check that the team screen's instance is cleared when it closes, or this assertion would pass for the wrong reason.